Every test class that needs a plain rigidbody keeps its own private Body helper, and the copies have drifted. One takes a mass and leaves the layer alone. Another has no mass parameter but puts the object on the "Main" layer. The generic "build it inactive, parent it, tag it" helper also sits in the test fixture, so nothing outside the tests can use it. I want one shared body builder that behaves the same in every test. I also want the object builder placed where non-test scene-building code can reach it, so test setups and real scene setups stop diverging.

Today `Fresh.Obj(name, parent, tag)` creates a GameObject. When it has no parent it deactivates it. When it has a parent it reparents it and zeroes its local position. It applies the tag if one is given. On top of that, this test class has a private `Body(name, x, y, mass)` that places the object, adds a Rigidbody with the given mass and gravity off, and adds a SphereCollider. The view-and-sound tests have their own `Body(name, x, y)`. That version skips the mass, but it sets the layer to `LayerMask.NameToLayer("Main")`. The two helpers share a name and an intent, yet they produce slightly different objects. That kind of difference makes a test pass or fail for reasons nobody is looking at.

I plan to merge the two into one public `Fresh.Body(name, x, y, mass = 1f)`. It will set the mass, turn gravity off, add the sphere collider, and put the object on the Main layer. Defaulting mass to 1 lets the view tests keep calling it with three arguments. The Rigidbody there probably already had a mass of 1, so those bodies should not change. For the tests in this file the real difference is the layer: gravity participants, the atmosphere bodies, the missile, the link ends and the shots will now sit on Main. I still need to check whether any of these components filter by layer, such as raycasts or trigger masks in Missile, Atmosphere, Gravity or ObjectShooter. If one does, an assertion could shift. Putting the bodies on Main is closer to how real scene objects are set up, so I would rather take that difference now than keep two helpers.

The object builder moves out of the fixture into `Scenes.Obj` under `SpaceGame.Example`. Every test file that used `Fresh.Obj` then needs a `using SpaceGame.Example` and a rename at each call site. This file, the view-and-sound tests and the modular ship tests all need it, and probably others. I am not keeping a `Fresh.Obj` forwarder. Having two names for the same thing is the drift I am trying to remove, and the compiler will point at any call I miss. `Fresh.Body` itself calls `Scenes.Obj`, so the fixture depends on the example namespace, not the other way around.

The semantics of `Scenes.Obj` have to match the old helper exactly, because many tests rely on the details. A root object must start inactive, since tests add components and set fields before calling SetActive(true) so that Awake and Start see the configured state. A child must not be deactivated on its own. It stays inactive through its parent and wakes with it. Several tests explicitly deactivate children like "boom", "flame" or "Explosion", and that only works if the child's own flag was left on. The child's local position must be zero, and the tag argument must still apply, as with "GravityParticipant", "Parallax", "Player" and "NoDamage".

The local `Trigger` and `Shot` helpers in this file stay, since they are specific to these tests. They just switch to the shared builders.

For verification, the existing tests are the main check. Their assertions should hold without edits, because the objects they build are the same apart from the layer on bodies. A small test of `Fresh.Body` would be worth adding. It should pin down that the body starts inactive, sits at the given x and y with z at zero, is on the Main layer, has the given mass (or 1 when none is passed) with gravity off, and has a sphere collider.